The data-object classes in the DADataObject layer no longer agree on how to check that a remote database connection is usable. This file compares the status returned by CreateIInfraRemoteDb against InfraEnumStatus.OK. Sibling classes use other spellings of the same check, such as Connected or CONNECTION_OK. The infrastructure status enum now has a single value for a live connection. Every query method in this file, from GetPendingOperations through IsVArIDExisting, should check connection status the same way the rest of the data-access layer does, so the project builds and queries still run when the database is reachable.

Every method in this file follows one pattern. It gets an IInfraRemoteDb from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb, passes the method name and m_LogType, and runs SQL only when db.Status equals InfraEnumStatus.OK. That pattern covers GetPendingOperations, GetStreamStatus, GetCamFromClipLouthID, GetAudioType, GetClipWithThisUmID and IsVArIDExisting. The other data-object files are being moved to InfraEnumStatus.CONNECTED, replacing OK, Connected and CONNECTION_OK. That tells me the enum's value for a live connection is CONNECTED. Whether the old names still exist needs a look. If OK is gone, this file fails to compile. If OK survives with a different meaning, the guard would never pass, and every method would quietly fall through to its "not connected" path.

The fix is to replace each comparison with InfraEnumStatus.CONNECTED, for two reasons. First, it matches what the sibling files now do. Second, the enum name says what the check is about: the connection, not some general success flag. Comparing db.Status against ReturnCode.OK would mix two different enums. A separate helper would be a larger refactor than this alignment calls for.

GetAudioType needs one extra thought. Its guard reads db.Status before the db != null check, so the null test comes too late to prevent a dereference. I am only changing the enum value here, so the order of the conditions stays as it is. The comments about behaviour when the database is down still apply, because only the value meaning "up" changes. For example, GetStreamStatus reports NONE_DATABASE_CONNECTED with a null status.

Other call sites need the same treatment: any remaining OK, Connected or CONNECTION_OK comparisons across the project, plus the ref/out signature of Scalar and Select, which the sibling files are also switching to ref. In this file IsVArIDExisting already passes ref oValue, so it is consistent, but I should check the other Scalar and Select calls here. For tests, I would use a fake remote DB that reports CONNECTED and confirm each method actually runs its query. For example, IsVArIDExisting should return true when the count is non-zero. I would also use a fake that reports a non-connected status and confirm each method returns its documented fallback without issuing SQL.